A tap on the region's banner on the map opens nothing today. Players should be able to tap it to see the list of regions. Each row should show the region's name and its level range. X should close the list and leave the player back on the map. The map's tests cover the avatar walking between dots but not this dialog. A test should pin it down so the regions list stays reachable and shows the right data.

The map tests check today that the avatar stands on the current level's dot and walks to the next one after a win. Nothing in them touches the region banner, and the scene setup gives the banner no button, so a tap does nothing. The wiring needs a click component on the banner that calls its OnBannerClicked. It also needs a RegionListDialog prefab under LazyLoadUI, and each region bundle needs a thumbnail asset, because the list probably loads a thumbnail per row. Region 2 sits in its own downloaded bundle, so it needs one there as well.

For the test, I press RegionTopBanner(Clone) and wait until RegionListItemGeneral rows exist, including one with CurrentRegionId 2. The list is lazy-loaded and region 2's data comes from its bundle, so a single frame is not enough. Some rows may be placeholders with id 0, so I key the dictionary only on ids above 0. I check region 1's Name text ("Meadow Path") and region 2's Range text ("Levels 4-20"); together they prove the data comes from each region's config and not from one hard-coded row. Then I press the dialog's X and call BackOnMap so the shared game collection stays clean. The earlier avatar test should also end with BackOnMap, so this test doesn't depend on running order. I'll update the class summary to mention the banner.